The field view has its own copies of the floor and collision rules: ceiling lookups, floor samples, tile floors, tile attributes, solidity, stairs, perception and floor-at-position. A separate collision component in the Field namespace, used by the hosted field, already implements the same rules, and the two copies can drift apart. The view should answer these questions by deferring to that shared component, working over the same tables the view loads. That way a tile changed at runtime, such as one opened, gives the same answer in both places, and the rules live in one spot.

At present FieldView loads the room's columns, rows, heights, marks, ceilings and attributes into its own fields. It then reimplements the lookups itself. CeilingAt bounds-checks in whole tiles through unsigned casts and sign-extends the low 15 bits. Sample masks the truncated height to 15 bits and ORs in bit 15 when a mark exists. TileFloor scans a 4x4 sample grid for holes, and FloorAt, Solid, Stairs and Perceived each decode bits of TileAttributes. RoomCollision in Solderen.Games.Vagrant.Field carries the same logic, so any fix has to be made twice. The view also never reads zone_links, which the collision side does use.

I am giving RoomCollision a Load method that takes the arrays by reference, with no copy, and keeping a readonly RoomCollision instance on the view. Once the view has parsed the floor, it also reads zone_links from the Document into a uint array. Each entry is read as an Int64 and cast, as the JSON path on the collision side does. It then hands every table to Load. Because the arrays are shared, writing into _attributes or _heights later, for example when a tile opens, shows up in the collision rules without reloading. I prefer this to re-parsing the JSON into the component, which would split ownership of the tables. One catch: if the view ever replaces an array rather than mutating it, the two go out of step, so any reassignment site needs a call to Load again. That still needs a look. The view's explanatory comments move onto the RoomCollision versions, and the view's methods become one-line delegations.

The methods that call view-side hooks need care. FloorAt takes PlatformTop and CrateTop as callbacks, converting between Godot and System.Numerics vectors. TileAttributes keeps the platform-level branch in the view and delegates only the grid lookup. The view's old attribute lookup also rejected indices beyond the attributes array's length, so I need to confirm RoomCollision.TileAttributes guards the same way. Tests should pin the sign extension of 0x4000 to -16384, the -0x8000 result out of range and for negative coordinates, mark bits beyond a short marks table, the TileFloor fallback to corner 10, and that mutating a shared attributes array changes Solid.